Once an ETA position is calculated, the parts list leaves out its lattice girders. Calculating and adding positions should place each position's girders from its static arrangement on the position, so the parts list itemises them per position and sums them across positions.

The CalculationResults setter raises no change event of its own and drives only Status and, on Nothing, LatticeGirderList. When it gets Nothing, it goes to Stopped and clears LatticeGirderList. When the result's ErrorID is 0, it sets CalculationFinished but never fills LatticeGirderList. So anything that reads girders off the position, such as the parts list, finds nothing for a calculated position. On success I fill the list from the result's arrangement. The result can be a plain IResults, or an IETAMultipleResults whose StaticResults holds the arrangement, so I try both casts.

If there are no results, no Arrangement, or no LatticeGirders, the list is set to Nothing and nothing fails. I copy the girders into a new List so the position doesn't share the result's collection. The error branch keeps the list as it is. A test should calculate two ETA positions with different loads, add them, build the parts list, and check the per-position rows and the summed rows.